The comment above the profile definitions says every rectangle has height y. That is wrong for the inner pair, which uses BQH1 as its height. Anyone reading the comment to understand or change the loft geometry is misled about which dimension sets each profile's height. The comment should say correctly which height applies to which profiles.

The comment says each profile is a closed four-point rectangle in a constant-X plane, with length h along Y and height y, and with the top corner first so the rows line up for the loft. The outer profiles out11 and out22 do use y: their top corners sit at z0 - Hw + y and z1 - Hw + y. The inner profile in11 uses BQH1 instead, at z1 - Hw + BQH1. So the comment is only half right. The code itself is fine. The note just doesn't match it, and someone tuning the inner section would be steered toward y.

The smallest fix is to note in the comment that the inner pair uses BQH1 and to keep the remark about the top-corner ordering. In11 starts at its top corner, just like the outer profiles, so that remark still holds. "Inner pair" probably means in11 together with a matching in22 further down, which I should check before the wording refers to it. Nothing executable changes, so there is no behavior to test. Only the comment's accuracy against the coordinates matters.